The source launcher component no longer builds against the current CoBA service libraries. Selection handling and MBR key forwarding still use the old names for the current-source state, the MBR activity modes and the key index type, and the call to the Valsalin popup check no longer resolves cleanly. The component needs to follow the current API again and keep its behaviour. Choosing the source that is already current should still not switch sources. Keys should still reach the right external device in each MBR activity mode, and the popup check should still stop selection first.

On selection, the element calls base.OnSelected and returns early if Valsalin.ShowPopup() says a popup took over. Otherwise it decides whether a source change is needed. That check compares the current element's currentSourceState with CurrentSourceState.STABLE. For MBR key forwarding, it asks SourceManager for the MbrActivityMode and picks a target device type from activityInfo. Then it sends the key through FSTimeoutCall.Run with a 5000 ms limit. A timeout is only logged.

Several of these names no longer match the service API. CurrentSourceState now has Unknown, Selected and Unselected, and CompSourceElementBase sets Selected when its monitor reports the source as current. So "already current, skip the switch" now means a comparison with Selected. The MBR modes are now named after the device setup: STB, BD, OTT, HTSOut and HTSIn have a single target. STBHTS, BDHTS and OTTHTS are combined modes, where the first slot may be the device itself. I keep the existing rule for the combined group: if firstDeviceType is MbrDeviceType.DEVICE, use secondDeviceType. Mbr.SendKeyIndex now takes an MbrKeyIndex, and functionType is not that type, so it needs an explicit cast. I still need to check that the numeric values of the two key enums line up, or the wrong key will go out.

Other files in the component are dropping the Common.Util and Common.Define usings, so a bare Util could now resolve to the wrong place or fail to resolve. I would rather fully qualify Tizen.TV.Service.CoBA.Core.Util.Valsalin here than add a using and risk another clash. I also need to check modes the switch does not name, such as FW_UPDATE, which sibling code used to mention. I should confirm what happens to deviceType for those and whether that is still correct. The sibling files need the same renames and the static import of ResourceSource.

A test should cover three things. Selecting an element whose state is Selected does not trigger a source change, while Unselected and Unknown do. Each single-target mode sends to firstDeviceType. Each combined mode sends to secondDeviceType exactly when firstDeviceType is DEVICE. It should also show that a popup from Valsalin stops selection before any source or key handling.